The shop and gacha screens each carry their own identical private copy of the pop-up coroutine and its answer flag. The same holds for the helper that sends a server command and waits for its reply. Each new screen would have to copy them again. One shared version of each is wanted so screens stop drifting apart.

Right now the shop and gacha screens each hold a private AsyncPopup coroutine and a private m_answer field. The coroutine sets the text, calls In, waits until GetTouchButton is no longer negative, records whether button 0 was pressed, calls Out, then waits while IsAnim is true. The shop and gacha screens, plus another screen that uses Auth48Sale and Auth48PopupShow, also each carry a static generic Run helper with three type parameters. It calls Send and waits while IsRun. I'm moving AsyncPopup and m_answer into this shared base file as protected members, so both screens can drop their copies. That only works if both screens derive from this class, which I still need to check. For Run, the natural home is an instance method on the command base itself. That removes the generic constraints and lets callers write show.Run() and cfm.Run().

The behaviour must stay the same. m_answer is true only when button 0 is pressed. A one-button notice also ends up with m_answer true, and callers simply ignore it. Since m_answer is now shared state on the base, a nested or concurrent popup would overwrite it. The callers run in sequence, so that is acceptable. A test should confirm that the coroutine waits for a touch and then for the out-animation, and that it reports button 0 versus button 1 correctly.